Holding the pitch stick in flight keeps turning the nose with no limit, so the plane can climb or dive ever more steeply. The stick should set a steady climb or dive angle, capped at full stick, as it already does for bank, and level out on release.

In the in-flight branch, roll already comes from BankTo(RollInput * maxBank): the stick sets a target bank angle. Pitch does not work that way. If the absolute value of PitchInput is above 0.05, the raw input goes straight into pitch, so holding the stick keeps driving the nose with no target angle. Only inside that dead zone does PitchTo(0f) bring the nose back to level. That limitless pitch is the bug, and the jump at the 0.05 threshold makes the feel uneven too.

I'll give pitch the same form as roll. A new public maxPitch field, 60 degrees by default, becomes the target at full stick, and the stick then always goes through PitchTo. With zero input this still levels out, and the dead-zone branch goes away. I still need to check that PitchTo handles negative targets for dives and steers smoothly toward the target rather than snapping to it. I also need to confirm that invert-pitch handling happens before PitchInput is read here. The minHeight ground check that follows stays as it is. A test should show that full stick settles at plus or minus maxPitch, that half stick settles near half that angle, and that releasing the stick returns the nose to level.